Several identifiers across the codebase are misspelled or misleading. Examples are the authentication check on the social manager, the ad flag, the AppsFlyer constants and a local named after Game Center that actually holds Play Games. They should read correctly so the code is easier to search and understand.

In this menu switcher, PlatformSignin reads SocialManager.Instance.IsUserauthenticated. When that is false, it clears BackEndConnectionController.ActionAfterBackEndLogin, signs out of Play Games and starts a fresh sign-in, and the passed action does not run. Otherwise it calls the action parameter doIfAlreadyIsUserauthenticated. The lowercase "a" is just a typo. Since the property itself is being renamed to IsUserAuthenticated in SocialManager, this call site has to follow or it will not compile. I'm also renaming the parameter to match.

This is a pure rename and behaviour must not change. The sign-out, the nulling of the callback and the branch on the property all stay as they are. Other callers of the old property name still need a look, so a project-wide search is worthwhile before building. The other renames go through the same way: isGoingToAdd, the appsflyer constants, refLink, gameCenterPlatform and normailzedProjected. A clean compile is the main check. The signed-in and signed-out branches should still behave unchanged.